The shape hit-testing and snapping code is hard to follow because four core shape members have unclear names. The x and y vertex arrays of the polyline-style shape, the shape's own rotation angle, and the arc start angle all appear as opaque identifiers. The same rotate, unrotate and segment logic is repeated many times across several files, so anyone reviewing or fixing it has to keep decoding what each name means. I want these members to have names that say what they hold, used the same way everywhere they are read. Hit results, snap points and bounds must stay exactly as they are now.

The hit-testing routine switches on ShapeType. For the polyline-like type _e15e_ it checks that index is at least 1 and less than the length of _f27aa_. It then reads the segment endpoints from _f27aa_ and _f27ab_ at index-1 and index into the shared x1..x2 fields. For rectangles, _e15f_ and Text it undoes the shape's own rotation _f27a5_ about _f5db_/_f5ea_ and then the outer rotation. When a corner or midpoint is stored or returned, it turns it by _f27a5_ about the centre. For _e160_ and the arc case it builds start and end points from _f21a8_ and end. Each own-rotation step sits behind the test (int)(_f27a5_ * _f2704_) != 0, so rotations too small to survive truncation cost no trigonometry. None of this is wrong. The trouble is that a reader has to reconstruct from usage that _f27aa_ and _f27ab_ are the x and y point arrays, that _f27a5_ is the shape's rotation and that _f21a8_ is a start angle.

The nearby comments already describe these members in words such as "the shape's own rotation", "the point arrays … (x) and … (y)" and "start and end angles". The meanings are settled; only the identifiers lag behind. I will rename them to PointsX, PointsY, Rotation and StartAngle. StartAngle pairs with the existing end, and Rotation reads naturally next to the outer rot or rotation parameters. I considered pulling the repeated rotate-about-centre blocks into a helper while I am in here, but that changes structure in many places at once. I want this step to stay a pure rename whose correctness can be checked by eye. Other unclear names such as _f5db_, _f5ea_, _f2704_ and _f26b1_ stay for now. They can follow in a separate step.

The rename has to be total and consistent. I am changing every read in this file: the index guard, both segment-endpoint blocks, every rotation guard and every call to FTObject._f26b1_ with ±_f27a5_, and both arc start-point calls. The same members are read in the move/offset code, the bounds code, and at least two other hit-test implementations, including the one in FTComponent. Those need the same treatment, along with the declarations. Comments that name the old identifiers need to be reworded too, for example the one noting that the y array must be at least as long as the x array, and the one about segment index range. Anything that reaches these members by name rather than by compiled reference, such as serialization or reflection, probably deserves a look before I rely on the compiler alone.

For edge cases, the sign matters. Undoing a rotation passes -Rotation and storing a turned point passes Rotation. That must be copied exactly in every spot, including the _e160_ branch where the unrotation is about unscaled x1,y1. The polyline bound still compares against the x array's length only. The parallel-length assumption between the two arrays is unchanged.

Nothing functional should move. The guards, the operands to _f26b1_ and the order of the two rotations stay textually identical apart from the names. Any difference in results would mean a slip in the rename.

A test should pin down current behaviour before and after. It should check polyline segment hits at index 1 and at the last valid index, and rejection for index 0 and for index equal to the vertex count. It should cover a rotated rectangle's corner and midpoint snap points, an ellipse's axis points with and without rotation, and arc start and end points. It should also include a rotation small enough to truncate to zero, so the no-trig path is exercised as well.